FastDAQ CSV export and import break on machines whose regional settings use a comma as the decimal separator. Float values are written with commas, which collide with the CSV field separator, and files written on one machine cannot be read back on another. Exported and imported numbers should behave the same regardless of locale.

Right now the export loop writes each float column with string.Format(",{0}", colVal), which formats with the current thread culture. Under a German or French locale, 1.5 comes out as "1,5", so one value turns into two CSV fields. The import side calls float.TryParse(elements[i], out colVal), which also uses the current culture. A file saved with a period decimal point can then fail to parse, or parse to the wrong value, on a comma-decimal machine, and the user sees the "Failed to parse string" box. I'll pin both directions to CultureInfo.InvariantCulture, and pass NumberStyles.Float to TryParse so exponents and signs are still accepted.

I'm choosing this over reading the locale's list separator because the CSV format itself should be fixed. The same pattern appears in the other FastDAQ forms, so those writers and readers change together. One of them also formats a flag alongside the value, and another uses string interpolation, which needs an explicit ToString with the invariant culture. A test should set a comma-decimal culture on the thread, export a value like 1.5 and check it appears as "1.5". It should then re-import it and check that the value is unchanged and the column count is correct.